Hardware IDs in the bootstrapper's configuration XML can point at a TargetConfigurationId that doesn't match any defined configuration. The map still records them, so a machine with that hardware gets sent to a configuration that doesn't exist. Mappings to unknown configurations should be ignored.

When the code parses a standalone HWID node, it reads the TargetConfigurationId attribute and the node's value. If both are non-empty, it adds the pair to _HardwareIdToConfigIdMap. Nothing checks that the target ID exists in _ConfigurationSet. A typo or a stale ID in the XML therefore produces a mapping to nothing, and whatever later resolves a hardware ID through this map probably looks up _ConfigurationSet and fails or picks nothing.

The smallest fix is to also require _ConfigurationSet.ContainsKey(ConfigurationId) in the existing guard, so an unknown target is skipped the same way as an empty one. I'm choosing to skip silently rather than throw, because that matches how empty values are already handled here. That only works if _ConfigurationSet is filled before this loop runs, so I need to confirm the parse order. I also haven't checked whether the HardwareSet path has the same gap. A test should show that an HWID pointing at an undefined configuration ID never appears in _HardwareIdToConfigIdMap, while valid ones still do.